In ReviveManager's AddInvincibleBuff, the local holding the CI03 item's affectedDuration is named invisibleTime, but the buff makes the revived unit invincible, not invisible. The name misleads anyone reading the revive flow. It should say what it holds, and behaviour must stay the same.

AddInvincibleBuff parses the "affectedDuration" attribute of the CI03 item definition into a float and then assigns it to buff.length. The buff has value 100000f and the "Invulnerable" visual effect, so the duration is clearly an invincibility window. Calling it invisibleTime suggests a stealth effect, which is wrong. This is part of a wider naming cleanup that also touches the ad and reward reporting code and the cool-down buff.

The fix is a plain rename to invincibleTime at its declaration and at its one use in buff.length. The variable is local to the method, so nothing outside it can depend on the name. I am leaving the "affectedDuration" key and the parse unchanged, as well as the rest of the method, including healing targetUnit to MaxHp. There is no runtime change to test. The main check is that the project still compiles and the revive buff still lasts the configured duration.